On the HQS order quotation grid, editing a supplier's checkbox column is handled as if a unit price had been entered. The checkbox and the price column are passed on the same way. Ticking a supplier should register as a check, and typing a price should register as a price, so that the parts list is updated correctly.

The change handler for sprORDERQuotation returns early when the column falls outside ORDER2Clm.Cbox1 through ORDER2Clm.Price10, and also for the last row, which is the totals row. For every other cell it calls inputORDERPartsList with a fixed 1 as the third argument. The grid pairs the columns for each supplier: a check column (Cbox) followed by a unit price column (Price). Measured from Cbox1, the check columns sit at even offsets and the price columns at odd ones. Passing the constant 1 therefore makes a click on a checkbox look like a price edit.

My plan is to work out that argument from the column parity instead: 0 when (e.Column − Cbox1) Mod 2 is 0, and 1 otherwise, cast to Short. I could branch on each enum member, but that means ten pairs. The parity rule fits the existing layout, provided the pairs stay strictly alternating from Cbox1 up to Price10, and I still need to confirm that. I also need to check what inputORDERPartsList does with 0. A test should edit a Cbox cell and a Price cell on the same supplier and show that each goes down its own path, and that the totals row is still ignored.